Callers of the no-argument RPC requests on ICacheMaster, such as RequestMigrateOldToNewTasks and RequestDeleteAllNewTasks, have to pass a meaningless Void value as the last argument. Callers should be able to leave it out, which makes call sites shorter and clearer.

Several request methods on ICacheMaster follow the usual (from, to, context, payload) shape. RequestMigrateOldToNewTasks and RequestDeleteAllNewTasks carry no real payload, so their fourth parameter is a Void p3. Every caller has to supply a placeholder for it, which is noise. ISchedulerWebSimulator.RegisterListenerRequest has the same issue. The simplest fix is to give p3 a default value of default. That keeps the signature shape uniform for any generic dispatch or codegen that expects four parameters, and existing calls that pass a value still compile. The alternative is an overload without p3, which would add a second member to every implementer, so I prefer the default.

Optional parameters on an interface take their default from the interface declaration when calls go through the interface. Implementing classes probably should get the same default, so direct calls on the concrete type behave the same way. That still needs checking in the other files. A test only needs to call each method without the last argument and see it dispatch correctly.